The waste and equipment warehouse logic has no tests that pin down how stock and values are counted, and it is being reworked. We want tests that fix the expected results. For waste, a stock check on a day must count only issues dated up to that day, and the total value of what was issued must be right. Each issue must point at its receipt's id, and a new receipt must get its external identifier. For equipment, stock must be receipts less issues up to the date. The RW lines for a document must carry the equipment name and values. Without this, a regression in the numbers goes unnoticed.

The stock and value rules of both warehouses now live across several classes that are being reshaped. The new movements reader sums issues only up to the end date, the RW listing multiplies the issued mass by both the receipt price and the issue price, and there is a plain export copy of a waste receipt. None of these rules is checked by a test, so I am adding two facts to the existing test class that drive the domain objects through a real UnitOfWork. I am not mocking the session, because the date filtering and the receipt–issue association are the parts most likely to break.

For waste I build one receipt of 500 kg at price 2 on 1 March 2024. It gets two issues at price 3, 100 kg on the 3rd and 50 kg on the 10th. Then I commit. On the 5th, StanBiezacy must give 400, which shows the issue on the 10th is left out. The static SprawdzStan, filtered by name, waste code, unit and warehouse at 31 March, must give 350. WartoscWydania must be 450, the 150 kg issued times 3. Every issue's IdPrzyjecia must match the receipt's Id after commit, so the key is carried over once it is assigned. The external identifier is expected as "PO/" followed by the current year and "/000001". That year comes from today's date, not from DataPrzyjecia. The expectation also assumes this is the first receipt numbered in that database. How the counter is kept across runs against a database that already exists still needs a look, or the test will depend on the order it runs in.

For equipment I make one receipt of group "1", kind "2", named "Lodówki", 80 kg at 1.5 on 2 May. It gets one issue of 30 kg at price 2 on 6 May under document 7, type 64. SprawdzStan with empty name and code must give 80 on 5 May and 50 on 31 May, so the date cut is checked from both sides of the issue day. The RW list for document 7 and type 64 must hold exactly one line. Its NazwaSprzetu is "Lodówki", taken from NazwaRodzaju since that is not empty. Its WartoscPrzyjecia is 45, which is 30 times 1.5, and its WartoscWydania is 60, which is 30 times 2. This shows the receipt value follows the issued mass and not the whole lot.

Each test gets its own database name, "odpady_stan_test" and "sprzet_stan_test", with AutoCreateOption.DatabaseAndSchema. That keeps the schemas apart and lets XPO create the tables. The cost is that the tests need the MSSQL server that the existing tests use.

The edge cases I want held are these: an issue exactly on the checked date counts, one after it does not, and a document with issues from other documents must not leak into the RW list. The tests don't pin the last one directly, but the single-line assertion catches duplicates.